The DXF entity readers depend on two layer helpers whose names, GIS_LAYERDXF_FLAG1 and GIS_LAYERDXF_FLAG2, say nothing about what they do. One tests whether the current group code (and optionally its value) matches; the other advances to the next code/value pair. Every entity parser calls them dozens of times, so the header loops, vertex loops and skip loops are hard to read and easy to get wrong. The helpers should have names that describe what they do, consistently across all DXF readers, with parsing behaviour left exactly as it is today.

The polyface reader here works as follows. It first checks whether the current group is code 8 and whether its layer is visible, and returns early if not. It then advances and runs a header loop until group 0, picking up the handle (5), layer (8, with the main-layer substitution), colour (62), line type (6), weight (370), elevation (30), extrusion (210/220/230), flags (70), the M/N counts and densities (71–74), and a 1001 group with a specific value that triggers AddCircle and doProcessATTRIB. After prepareOcsMatrix, it loops over vertex entities until a group 0 carries the end string. It then skips the end entity's groups up to the next group 0. The vertex reader follows the same pattern for 10, 20, 30, 42, 70 and the face indices 71–74. Every one of these decisions goes through GIS_LAYERDXF_FLAG1, and every step forward goes through GIS_LAYERDXF_FLAG2.

Those names are the problem. Nothing in them says that FLAG1(code, value) is a predicate on the current pair, or that FLAG2 consumes a pair and loads the next one into currentValue. Because the loops' correctness depends on exactly when a pair is consumed, a reader has to keep the meaning in mind. For example, the vertex loop calls ReadVertex on a match and FLAG2 only in the else branch, and the header loop advances once per iteration. I want isGroup for the test and readGroup for the advance, because that is what the call sites already use them for.

I could leave the methods alone and add comments, or add well-named wrappers that forward to the old ones. Comments would have to be repeated at every site and would still leave the opaque names in the code. Wrappers would leave two names for one operation, and new code would drift between them. A straight rename of the two members on the layer, and every call site, gives one vocabulary and no behavioural surface to review. The arguments stay as they are, including the empty-string value. That probably means "any value for this code", and I am not changing that meaning.

The edge cases are all about keeping behaviour byte-for-byte identical. Some details must survive as they are: the early-return layer check that runs before the first advance, the extra advance before the trailing skip loop, the isEof short-circuit that comes before each loop's group 0 check, and the else-only advance in the vertex loop. The scrambled string arguments passed to the 1001 and group 0 checks stay exactly as they are. I am only touching the method name in front of them.

The rename has to be complete, or the build breaks. The definitions on the layer class change, and so does every reader that uses them. That includes the spline reader, the text/point reader, the arc reader that calls through __oBody, and the skipToGroup helper. Other readers beyond those probably call the helpers too, so I need to search the whole project for both old names until none remain. Any public or reflective use of the old names would also need a look, but these appear to be internal helpers.

A compile is the main check, but I also want a regression test that pins behaviour. It should load a small DXF containing a polyface mesh with several vertices and face records, a hidden layer, and an entity that follows the sequence end. The test should assert that the vertex count, coordinates, face indices, handle and layer fields, and the position where the next entity resumes are unchanged. It should also check that the entity on the invisible layer is dropped.